Printing a needs report sometimes comes out on the wrong page orientation. The print window decides portrait or landscape when it loads. This form only sets the paper choice after opening that window, so the window uses whatever the previous print left behind. A parallels report printed after a landscape report comes out landscape, and the reverse also happens. Each report should always open in its own orientation: portrait for parallels reports, landscape for the rest. The copy-selected-cells commands in the grids should also use one consistent selection check across all the forms.

Today the print handler disables the form, calls FormX_Print.Show(), and only then sets PaperAlbum inside each branch. It is True for the universal institutions template and for the subject reports, and False for the parallel reports, both for one institution and for all. The print window reads PaperAlbum in its Load, and Load runs during Show. So the value set afterwards is never seen by the print that triggered it. The window gets the leftover value from the last print, which can come from a different form entirely. That explains the orientation that looks random.

The fix is to set PaperAlbum before Show. I could move each branch's assignment above the call, but the branches come after Show and are interleaved with early exits. I will compute the value once, right before Show, as TipOtcheta <> "parallel", and drop the scattered assignments. That matches the existing rule: parallel reports use the short template on portrait paper, everything else is landscape. The universal institutions template also gets True from this expression. I still need to confirm which TipOtcheta values reach that branch, in case "parallel" can arrive there; if it can, the orientation there would change. A short comment next to the assignment will say why it has to come before Show.

Setting the value earlier does not disturb the early exits. They still re-enable the form and leave. The only effect is that PaperAlbum holds the new value even when nothing gets printed, which does not matter because every print path sets it again before showing the window. The other forms that use FormX_Print have the same ordering bug, so they need the same move. FormKlassCard and FormDolghniki set PaperAlbum after Show and need it moved above. Any other caller should be checked too.

Separately, the copy handlers guard GetClipboardContent with GetCellCount(DataGridViewElementStates.Selected) > 0. I will switch them to SelectedCells.Count > 0, which reads the selected-cells collection directly. The guard's meaning stays the same: no selection means nothing is copied, and clipboard exceptions are still swallowed. The same replacement applies in every form that has this pattern, so the code stays uniform.

A test should print a landscape report, then a parallels report, then a landscape one again, and check that each page's orientation matches its report type and not the previous print's. It should also cover the all-institutions and single-institution variants. For copying, it should check that with no selection the clipboard is left untouched, and that with a selection the content is copied with and without headers, depending on which menu item was clicked.